The Brandwise Modelwise Sales report (the quantity pivot by customer and month) does not give a customer's quantity and amount for the chosen period, because the start date is not passed correctly to the query. The report should total each customer's sales across the selected date range.

When the form loads data, it builds a parameter array for P21003_CustomerWiseSales_GroSalesSummaryRprtQtyBased. The second row's value gets dtpDateFrom.Value.Date, but its name slot keeps the empty string from the initializer. The third row, by contrast, is named "DateTo". So the procedure receives an unnamed parameter where the start date belongs. ZenbeVia.DB.ExecuteQuery_SP probably either fails or never binds the start date, so the pivot ends up empty or wrong.

The smallest fix is to name that slot "DateFrom", the same way DateTo is already named. I still need to confirm that this matches the procedure's parameter name exactly. Both dates are still truncated with .Date, and only the first result set is shown. I'm leaving both of those alone.

A test should save two sales invoices for one customer: tea 2×10 plus juice 1×4, then tea 3×10. It should open frmGroupingSalesSummaryReportQtyBased and read that customer's grand-total cells from the pivot grid. Those cells should show a quantity of 6 and an amount of 54.